The language toggle component in I2.Loc computes the next language in the list but never applies it. Dropping it into the menu leaves the UI in the current language. It should actually switch to the next language so the menu labels change, for example the play button no longer reading "PLAY".

In ToggleLanguage's routine, the code looks up the index of LocalizationManager.CurrentLanguage in the language list. It falls back to 0 if the language is missing, otherwise it advances with wraparound via modulo langs.Count. Then it calls Invoke("test", 3) to repeat. The computed id is never used, so the current language never changes. The fix is to assign langs[id] to LocalizationManager.CurrentLanguage right after computing it, before the re-invoke. Setting the property rather than poking individual labels probably lets the localization manager refresh all localized text itself.

Edge cases: an unknown current language starts at index 0, and the last language wraps to the first. For the test, I open the menu and add the component to a new GameObject. I wait 3.5 seconds, past the 3-second invoke. Then I assert that CurrentLanguage equals GetAllLanguages()[1] and that the play button label is no longer "PLAY", so the visible text updated too.